When a SEBI banned-entity workbook has a row with no PAN, the import seems to give that row the PAN of another entity, so that entity ends up stored twice. Rows without a PAN must never take another row's PAN. Otherwise the banned list shows the wrong person.

The import reads each workbook row (date, name, PAN) and stores it in master_bannedentity. I suspect the row loop keeps the PAN in a variable declared outside the loop, or reuses a cell value, so that when a row's PAN cell is empty the previous row's value is still there. The third row would then be saved under the second row's PAN, which is exactly what the count check for `other` would catch. The fix probably belongs in the page that reads the rows. Each row's PAN should be read fresh, so an empty cell gives an empty value and never a leftover one. Whether such a row is then stored without a PAN or skipped still needs a decision in the page.

For the test, I am adding a third row, "No PAN Ltd", with a null PAN to the existing workbook in this test. I keep the existing assertions: the import still reports "Process Completed!", ClientPan and `other` are each stored exactly once, and the Ravi K Mehta row still renders as before. The key check is that `other` stays at one row. I am not asserting how the PAN-less row itself is handled, because that choice is left to the page.